In a multiplayer match, the guest's serve cannot be returned. The host's player never gets its collider turned back on after the ball lands in the service box. Also, when a match ends, each peer goes back to the connection screen while the network session, players, ball and Connect object are still alive. That leaves a stale session behind. Both sides should be able to return either serve, and both peers should come back to a clean connection screen.

Right now insball re-enables only the collider of the object tagged "Player0m(Clone)" and clears both Servizio flags. That covers the host's serve. When the guest serves, though, the receiver is Player1m, and its collider stays off, so the host can't hit the return. Enabling Player1m's collider here as well frees the receiver on either side's serve. The server's own player is already enabled from its toss, so turning both on is harmless. A test should pin this down: the guest serves, the ball enters DentroSm, and then both colliders are enabled, Servizio1m.prima is false, and the host's swing sends the ball back with negative z velocity.

loadlevel only waits 5.7 seconds and then loads build index 3. I'll make it close the session the way Backm does, probably by disconnecting and destroying both player clones, the ball and the Connect object before loading. The test should cover the case both as host and as joiner. It should check that the peer type is Disconnected, that no players or ball remain, and that exactly one Connect exists. That last check guards against a duplicate Connect once the connection scene loads.